The test helper that replays a page's __doPostBack takes extra form fields as a flat list of alternating names and values. That pairing is easy to get wrong: an odd count fails at run time with an index error, and a Nothing value silently deletes a field. Callers only need to set a single field, so the helper should take one optional name and value plainly.

PostBack currently scrapes every input from the HTML, keeps the hidden ones and the checked ones (falling back to "on" when there is no value attribute), sets __EVENTTARGET and __EVENTARGUMENT, and then walks a ParamArray in steps of two. A Nothing in a value slot removes that key from the form. Nothing ties names to values at compile time, so an odd-length call indexes past the end of the array. The remove-on-Nothing rule is also a hidden second meaning. I will replace the ParamArray with two optional parameters, field and value. When field is given, the helper assigns value to it. The removal path goes away. A single pair covers what callers seem to need, and it reads clearly at the call site. I am not adding typed pairs or a dictionary, because they would cost more than they help.

Naming the new parameter value collides with the local Match of the same name inside the loop, so I rename that local to given. Its behaviour does not change. Any caller that passes more than one pair, or relies on Nothing to drop a field, will stop compiling or behave differently, so I need to check every PostBack call in the project. A test should pin down three things: target, argument and the single field arrive in the posted form, hidden and checked inputs are still carried over, and leaving field out posts only the scraped fields plus the event fields.